The second question screen doesn't pick up the player's question-one answers. It reads R and I scores under keys that question one never writes, so both always come back as 0 and the profile totals go wrong. Question two should read question one's stored R and I scores.

In `Start`, `q2_mainscript` reads `PlayerPrefs.GetInt("RScore")` and `GetInt("IScore")`. The comment already says those keys differ from the `R_Score` and `I_Score` keys logged further down. A missing key reads as 0, so `gotRscorefrom1` and `gotIscorefrom1` are silently zero. The "GOT RSCORE" and "GOT ISCORE" logs then print 0 no matter what the player answered. The fix is to read `R_Score` and `I_Score`, which are probably the keys question one writes, and to update the comment to match. I'd rather change the reader than rename the stored keys, because the category-total logging here already uses the underscored names. I should still check that question one actually saves under exactly those spellings. Elsewhere, `PlayerName` was being read with `GetString` where a save was meant, and I'm correcting that to `SetString` in the button scripts.

A test should answer question one with known R and I values, enter question two, and check that the GOT logs show those values. It should also check that a fresh profile with no saved keys still reads 0 without error.